Three test classes each carry their own copy of the reflection code that reads and writes private fields of the running game's GameScript, and the copies differ slightly. ComponentTests takes the game as a parameter, GameTests reads a static, and EndTests looks up GameController and returns an untyped object that callers cast. I want one shared, typed way for any test to read or set a private GameScript field, and each class's private copy gone. New tests should not copy this code again, and a fix to it should only have to be made once.

Right now ComponentTests has a static Field helper that looks up a non-public instance field on GameScript. Its Get<T> and Set helpers both take the GameScript instance as their first argument, so every call passes game explicitly, as in Set (game, "score", 120) or Get<GameObject> (game, "great"). GameTests has the same Field helper, but its Get<T> and Set read a static game. EndTests has its own Game() that finds the GameController object and takes its GameScript component. Its Get returns object, so its callers write (bool) Get ("pauseTutorial") and (int) Get ("tutorialState"). Three copies of one idea have drifted apart.

The test host already has a static class, Play, that every test file uses for input, placing objects and screen coordinates. That is the natural home for this helper. I'll add a private Field and a private Game() there, plus public Get<T> (string field) and Set (string field, object value). Play gains the System.Reflection using, and the test files drop it. Resolving the instance inside Play by finding GameController on each call matches what EndTests already does. The other option is to keep passing the instance, as ComponentTests does, or to keep a cached static, as GameTests does. I prefer the lookup because the game object can change between scenes and tests, and a fresh Find always gets the current one. The cost is a Find per access, which doesn't matter in tests.

In this file the change is mechanical. Delete the three helpers and the Reflection using, and rewrite each call. Set (game, ...) becomes Play.Set (...) and Get<T> (game, ...) becomes Play.Get<T> (...). The game local stays, because the test still calls public methods on it, such as StartGame, BackToMenu, KillJump, KillFlubby, KillCopterpop and KillFlicky. One thing needs a check: Play.Get and Play.Set only reach the same object as game if game is the GameScript on GameController. Probably it is, since the other files take it the same way, but I'll confirm how this test obtains it. BackToMenu is called before the later reads, so GameController has to still be findable and active at that point, or Find returns null. The later assertions in this test run after it, so they will show whether that holds.

Boxing works the same as before. Set ("quickShootCounter", 100f) passes a float for a float field, and Set ("tutorialState", 3) passes an int. Get<ArrayList> ("reticleArray") still casts from object, and the cast to GameObject of its first element stays at the call site. In EndTests, Assert.Equal (2, Get ("tutorialState")) compared an int with a boxed object. Play.Get<int> makes that a plain int comparison, which is slightly stricter and clearer. Obj in EndTests becomes a thin wrapper over Play.Get<GameObject>.

The other test files change in the same way. GameTests drops its helpers and uses Play.Get everywhere, including popzapArray. EndTests drops Game, Field, Get and Set. Whatever else uses those class-local names needs a look, so nothing is left calling a removed helper.

No new test is needed, because the existing tests exercise the helper on every read and write. They should pass unchanged in what they assert: score reset to 0 after StartGame, gamePaused false after BackToMenu, and the reticle and flicky checks. A misspelled field name will still fail with a null FieldInfo, as before.